The pages that list interviews crash when a record's InterviewTakenBy field holds something that is not an employee ID, or an ID whose employee no longer exists. They should still load and list the names they can resolve, skipping entries they cannot.

In both places the code splits InterviewTakenBy on commas and calls Convert.ToInt32 on each piece. It then looks the employee up with FirstOrDefault and reads FullName straight away. Several inputs break this. An empty piece from a trailing comma or an empty field makes Convert.ToInt32 throw. So does a piece with stray text. A number whose employee was deleted gives a null employee, and reading FullName on it throws a NullReferenceException. Either way the whole listing fails because of one bad entry.

I'll use int.TryParse and continue past any piece that won't parse. Right after the lookup I'll continue if the employee is null. Skipping is better than throwing or writing a placeholder, since the names are only joined for display into IntBy. The same loop appears twice, so both copies need the fix. A test should feed a value with a trailing comma, a non-numeric piece and an unknown ID, and check that the page renders with only the valid names.